The windowing routines (Hann, Hamming, Blackman, Blackman-Harris, flat top, Nuttall and the tapered window), in both the integer and the double paths, take pi from a constant on the app's shared Data class instead of the framework's own value. Window weights therefore depend on how that shared class defines pi, and the routines are tied to a class that keeps growing with unrelated UI flags as other windows move into the DorroVex namespace. The windows should use the standard double-precision pi, so their weights match the textbook formulas and no longer depend on app state.

Every cosine-based window here builds its phase as a multiple of Data.Pi times the sample index, divided by a length. That covers the tapered case 0 (its rising loop below nHalf0 and its loop from n90 up to n), Blackman (case 2), the four-term Blackman variant (case 3), flat top (case 4), Hamming (case 8), Hann (case 9) and Nuttall (case 10). It is true of both the integer routine, which casts each weighted sample back to int, and the double routine, which multiplies in place and then applies a gain. The only thing the windows need from Data is this one number.

Data is the shared static holder for things like screenColorBrush and the mode flags lockIn, mixed, scope and bode, and it is picking up a new Lam flag. Other windows (lockIn, PhaseAndFrequency, LamSignalAnalyzer) are being moved from BrivoMex into DorroVex, so more code will share that class. I still need to check how Data.Pi is declared, whether it is a const, a readonly or a plain static field, and whether it is typed double with full precision. If it is a mutable static or a shortened value, every window's weights hang on it. Even if it is correct, the dependency does nothing useful.

I could fix Data.Pi in place or add a local constant in this file. But the framework already provides Math.PI as the exact double nearest pi, so a second definition only creates something else to keep in step. Using Math.PI directly takes the windows off Data entirely, and it is a name any reader recognises without looking it up.

I am keeping everything else about each window as it is: the coefficients, the divisors (nHalf, the double casts, the n used by Nuttall, the 2.0 * nHalf0 - 1 in the taper), the float literal 0.46f in Hamming, the integer path's division by 4.64 for flat top, and the gains in the double path. Only the pi term changes. If Data.Pi turns out to be less precise than Math.PI, the weights shift very slightly. In the integer path the truncating cast can then move a sample by one count where a product sits right at an integer boundary. That is the expected result of using the exact constant, but it means any stored reference outputs built on the old value may need regenerating.

Beyond this file, I need to search the project for any other uses of Data.Pi, such as phase calculations in the lock-in or phase-and-frequency windows. If none are left, the field can probably be removed from Data so it cannot creep back. I should also confirm the file still builds once the namespace consolidation is done, since that is the point where the windows and Data end up sharing DorroVex.

A test should call both the integer and double routines for each window type on a constant input of known length. It should check a few indices against weights worked out in closed form with Math.PI. Index 0 is the easy case: the phase is zero, so Hann's weight is 0, Hamming's is 0.54 minus the 0.46f term, and Blackman's is 0.42 - 0.5 + 0.08. A midpoint index checks the cosine term itself. For the double path the expected values must include the gains (for example 2 for Hann and 2.5 for Nuttall). For the integer path the checks should allow the truncation behaviour, including the extra division by 4.64 for flat top. That pins down that only pi changed and the rest of each window's shape stayed the same.